The DeployCRMflag tool has no test that covers what it is actually for: writing the CRM flag file into the profile of every user account on a machine where the PELVOVAN Care products are installed. The existing tests only exercise the registry-backed upgrade flag. We want an end-to-end test that runs the program the way the README describes, points it at a fake install tree and a fake account list, and then confirms that each ordinary account gets its flag file and that the root account does not. The test must also clean up after itself.

Today the test class only checks the registry path. It sets an "UpgradeFlag" value and deletes it again in a finally block. Nothing runs the deployed executable as a separate process. That means the part that enumerates accounts and writes CRMflag.vcmdat under each user's LocalState package folder has no coverage. I want a test that treats DeployCRMflag.exe as a black box and starts it through mono from the test's base directory.

The program builds profile paths from the drive of ProgramFiles, meaning its first letter. On Linux an absolute path starts with "/", so the system drive becomes the folder "/:". I lean on that instead of trying to inject a profile root. I create a unique run folder under "/:" and put Program Files/Sony/PELVOVAN Care and PELVOVAN Care Recovery inside it, each with a Version.txt reading 8.4.0. ProgramFiles and ProgramData go into the child environment pointing into that folder, and MONO_IOMAP=all is set so Windows-style paths resolve. For accounts I write a passwd-format file and point NETAPI32_ACCOUNTS at it. That environment variable is presumably how the account enumeration can be redirected off Windows, but I still need to confirm the tool reads it. The file holds root plus two random "crm"-prefixed names, so parallel or leftover runs do not collide. Starting the process needs System.Diagnostics. I fully qualify Process because a Process name may clash elsewhere in the test project. That is worth a quick check.

Some edge cases shape the assertions. The profiles land at "/:/Users/<account>", outside the run folder, because Users hangs off the drive and not off ProgramFiles. So cleanup has to delete the run folder and each account's Users directory separately, and only when that directory exists, so a failed run does not throw during teardown. Root must be skipped. I assert that "/:/Users/root" does not exist, which probably reflects the program filtering on uid or on known system accounts.

The test pins down three things: a flag file exists for every listed account, at the exact package path BD9B8345.MiteVel_05bme2bjq6sag/LocalState; no profile is created for root; and the tool runs to completion against an installed-product layout at version 8.4.0. I only wait for exit. I do not assert the exit code, so any failure shows up through the missing files.